In the follow camera's FixedUpdate, the local that holds the yaw-only heading is named just `v`. That tells a reader nothing about what it holds, so the Lerp/Slerp logic is harder to follow. It should get a name that says it is the target's flattened forward direction. Camera behaviour must not change.

FixedUpdate starts `v` at Vector3.forward. It rotates world forward by Target.rotation and zeroes the y component. If the remaining vector has any length, it normalises it into `v`. When the target points straight up or down, `v` stays at world forward. The camera then lerps its position toward Target.position and slerps its rotation toward Quaternion.LookRotation(v). Both steps scale by their follow force times Time.deltaTime. The single-letter name hides what the value is. I'm renaming it to flatForward because it is exactly a horizontal unit forward vector.

This is a pure rename, done alongside similar renames elsewhere such as lastMousePos to lastHitPoint, ran in the rank loading and a in the rank sprite lookup. I'm keeping the fallback, the magnitude check and the misspelled PositionFolowForce/RotationFolowForce fields as they are. Those fields are probably serialized, so renaming them could drop values set in the inspector. The only check needed is that position and rotation behave the same afterwards, including the fallback to world forward when the target points straight up or down.